The combo boxes on the subscription charges screen sometimes stay empty. FillData sends the charge lookup request and the charge/container request together, and the combos are filled only if the charge lookup reply has already come back. When the replies return in the other order, the combos never fill. They should fill every time.

Right now loWebSrv_FillSubscriptionChargesCompleted decodes the reply into lstContainer and then fills the combos only inside a check on lo. lo is the list that loWebSrv_getlookupCompleted decodes for grdlookup. The two requests go out together from FillData and can complete in either order. If the container reply lands first, lo is probably still null, the block is skipped, and nothing retries, so the narration, series, Yes/No, exchange and beneficiary settlement charge combos stay empty. The combo filling reads only the container slots by position (0, 1, 2, 5, 6). So the wait on lo is a race, not a real dependency.

I could have one handler call the other once both replies are in, but that adds shared state for data the combos never read. Instead I am gating on lstContainer itself, since it is the only input. The comments in both handlers need updating so they no longer say the charge reply unlocks the combos. A test should finish the container call before the lookup call and check that the combos are populated. A second test should check that a failed or undecodable container reply still leaves them untouched.